The main menu scene and the in-game scene each build their own copy of the difficulty dialog (Easy/Advanced/Hard/Custom) and the custom-difficulty dialog (switches plus hint and skip sliders). The two copies have drifted. In the game scene the custom switches start at a different height, and the toggles, sliders and seconds labels are named differently from the menu's. I want one definition of these dialogs used by both scenes, matching the menu layout, so the two stay in sync. The only differences should be the name prefix and which select action each OK button calls.

Right now the menu scene builds "DifficultyDialog" and "DifficultyCustomDialog" inline. It adds a UIDifficulty with a ToggleGroup and four level toggles, then a UIDifficultyCustom with seven switch toggles at 400, 640 - 40 * i. The hint and skip sliders sit at 300 and 260, run from 5 to 60, and each has a seconds label. The game scene repeats all of this with a "Game" prefix, but it has slipped. Its custom toggles start at 700, not 640. They are named "ToggleGameCustom" plus the raw field name such as "_objectives". The sliders and labels are called "SliderGameCustom_hint" and "GameCustomSeconds_hint" instead of following the menu's "Slider" + switch and switch + "Seconds" pattern. Everything else is the same apart from the callbacks: the menu wires SelectMenu and ButtonOpenDifficultyCustom on its menu object, and the game wires Select and the dialogs object's ButtonOpenDifficultyCustom.

I'll pull the menu version into one static helper next to OptionsDialog and follow the same convention. It takes a parent and a prefix, and the prefix goes after the element's kind: "Toggle" + prefix + name, "Button" + prefix + "DifficultyOk", prefix + "DifficultyDialog". With an empty prefix, every menu name comes out exactly as it is today, so the menu scene doesn't change. With "Game", the dialog names, level toggles, the custom-open button, both OK buttons and the slider heights stay as before. The custom switch toggles, sliders and seconds labels get new names, though, and the switches move down to the menu's height. That is the point, but it is also a visible change.

The callbacks are the awkward part. The OK buttons need to call a method on the UIDifficulty and UIDifficultyCustom components, and those only exist inside the helper. So I can't pass a ready UnityAction for them. I'll pass a Func that maps the created component to its action, and the caller writes d => d.SelectMenu or d => d.Select. A bool like "inGame" would also work, but it would tie the helper to the two modes. The open-custom action already exists before the call, so it can be a plain UnityAction. The helper returns both dialog transforms as a tuple. The menu still adds its own "ButtonDifficultyCancel" to the difficulty dialog, and either caller may need the transforms for other wiring. That needs a look in the game scene code below the call.

Some details have to survive the move. The slider listener captures the local custom component, which still works inside the helper. The "_select" field on UIDifficulty must still point at the OK button. The slider's minValue and maxValue order doesn't matter. The game's old label call passed an empty string and 150 positionally, while the menu used width: 150. I'll keep the named width and assume the text argument defaults to empty. That default is probably right, but it's worth confirming in Build.Text.

In this file, the helper needs System and UnityEngine.Events for Func and UnityAction. The game scene's block turns into a single call. I also need to search for anything that finds the renamed game objects by name, such as "ToggleGameCustom_hint" or "SliderGameCustom_skip". Scripts, localization keys or tests could still use the old strings.

A test should build both scenes and check a few things. The name sets should be the same apart from the prefix. The menu's names should be unchanged. Every serialized field on UIDifficulty and UIDifficultyCustom should be assigned. The four level toggles should share one ToggleGroup. The sliders should have range 5 to 60. Each OK button should invoke SelectMenu in the menu and Select in the game.